ScannerSeesPoint gives wrong visibility answers whenever the mesh origin is not at the world origin. It treats checkPoint as a direction instead of a target, so the ray points the wrong way. The ray should run from the scanner origin towards the point being checked.

Right now ScannerSeesPoint walks the triangle list and calls RayIntersectsTriangle with mesh.Origin as the ray start and checkPoint as the direction. The doc comment even says checkPoint is "taken as a direction". That only coincides with "towards checkPoint" when Origin is zero. For any scanner placed elsewhere, the ray is aimed along the point's absolute position, so it hits the wrong triangles. The loop stops on the first non-zero intersection. It does not stop on the nearest one. That is still true, and the comment keeps saying it.

The fix is to pass checkPoint - mesh.Origin as the direction and to reword the comment to match. I'd rather do that than change RayIntersectsTriangle to take two points, because other callers probably rely on its direction semantics, and I should check them. The intersection check still compares against Vector3D.Zero, and I leave that as it is. A test should place the origin away from zero and check that a point behind a known face is reported differently from one with a clear line of sight. The Cube helper is a handy mesh for this.